When a spreadsheet changes both locally and in the cloud, the Excel add-in's merge only looks at a fixed block of cells in the top-left corner. Server edits outside that block are silently lost. The merge should cover every cell the server copy actually uses, so no cloud change is dropped.

The merge loop in the Excel add-in walks hard-coded bounds, rows 1 to 20 and columns 1 to 40, comparing each cell of the local sheet against the server sheet. Anything the server wrote beyond row 20 or column 40 is never visited, so it never reaches the local workbook. I'll bound the loop by the server sheet's UsedRange instead, iterating while k is below UsedRange.Row plus Rows.Count, and the same for columns. UsedRange can start past row or column 1, which is why I add the offset rather than taking Rows.Count alone. Scanning the local sheet's full Cells.Rows.Count and Columns.Count, which the code already reads, would mean looping over the whole grid through COM.

The existing conflict test should pin this. Besides the current cloud and client edits, the server copy gets a value at row 20 + row, column 41, just outside the old bounds in both directions. After Update_Click resolves the conflict, that cell in the local workbook should read "server far". The earlier checks on column 1 stay as they are: A1 gets the chosen answer, and the other rows keep "server only" and "client only".